The password-dialog initializers and the shell-item list helpers are hard to read and maintain. They write fields through raw byte offsets, and they call list accessors whose names are unclear. The two password initializers also repeat the same field setup. More importantly, GetListShellItem accepts an index equal to the list's count and then reads one slot past the last item. I want this code to use named fields and clearly named list accessors. The shared setup should live in one place, and an out-of-range index in GetListShellItem should return null, matching GetTreeViewShellItem.

Right now InitDlgPasswordThread fills a TGUIDlgPasswordThread by casting pThis to bytes and storing at fixed offsets 0 through 41. That covers the owner, the window, the password buffer and size, the abort flag, the image name, alt info and caption. It also sets bAltSymm, a byte set to 1, two bytes set to 0, a null pointer at 36, and bTryThread at 41. InitDlgPasswordChangedThread repeats every one of those stores, in a slightly different order, and adds two pointers at 44 and 48. Nothing tells the reader which offset is which field, and the two copies can drift apart.

I want both to use the struct members directly: pLSOwner, hWndOwner, pPassword, dwPasswordSize, pbAbort, pImageName, pAltInfo, pCaption, bAltSymm, bResult, bDone, pThread, bReady and bTryThread. The changed-password variant should then just call InitDlgPasswordThread on its embedded Password member and set pEncAlgRegKey and pEncAlgRegNam afterwards. Delegating is better than keeping two sets of field assignments, because any future field only needs initializing once. This relies on the Password member sitting at the start of TGUIDlgPasswordChangedThread, with the two extra pointers where offsets 44 and 48 were. I still need to check the struct declarations to confirm that the layout matches the old offsets. The old stores assume 4-byte pointers. Writing dwPasswordSize as uint instead of through an int cast stores the same bits. Setting bResult to true and the others to false matches the old 1 and 0 bytes.

The list helpers go through rft, rfs and rie, which are opaque names. I'll switch to TLS_GetListCount and TLS_GetListItem. In the string-list search, I'll call _stricmp on the item cast to sbyte* instead of __stricmp over rie. I need to make sure those accessors exist with the expected signatures and behave like the old ones. I also need to find any other callers of rft, rfs, rie and __stricmp in the project and update them too.

The real behavioural fix is in GetListShellItem. It rejects only when the count is strictly less than Index, so an Index equal to the count slips through and fetches an item past the end. With an empty list and Index 0, it would still fetch item 0. GetTreeViewShellItem already requires Index to be strictly below the count. I'll make GetListShellItem return null whenever the count is less than or equal to Index, so both helpers agree. A negative Index casts to a very large uint, so both the old and new checks turn it away.

OnClearIEChache appears unused, so I'll drop it. It only translated option bits into a flag mask and forwarded to OnCleanUpInternetTracks with the first field of a TWipeInfoEnv. I'll grep for references, including any registration as a callback, before deleting it.

For tests, I want to pin down three things. GetListShellItem should return null for Index equal to the count and for an empty list, and return the last item for count minus one. Both password initializers should leave every named field with the expected value: owner falling back to g_pLSOwner when null, bResult true, bDone and bReady false, pThread null. The changed variant should also carry the two registry pointers. The string-list search should still match case-insensitively.